On the main scene, the black start filter covers the whole UI, the login board included. The board cannot be seen or closed while the screen is black, yet the filter only fades after the board is closed. The board should sit above the filter and be usable from the start.

Right now GameMainScene builds the canvas children in order. The StartFilter image is one of the last things created, after Set_UI and the window, front and popup places. It is set to solid black. Siblings later in a Unity canvas draw on top, so the filter covers everything, including the login board under Set_UI. The filter is supposed to fade only after that board is closed. As things stand, the board sits under an opaque black layer.

The simplest fix is to create the filter earlier. It should come after MainBg and CharactorSet, so it still hides the background and characters, but before Set_UI, so the UI and the later placement nodes draw above it. I prefer this to calling SetAsLastSibling or SetSiblingIndex on Set_UI later on, because creation order already sets draw order here.

One side effect: windows, front elements and popups will also draw above the filter now. That is probably fine, but it is worth checking. A test should check that StartFilter's sibling index is below Set_UI's and above CharactorSet's.